The generated Ebx type files in the AnimationMotionSynthesis module spell every attribute with a `global::` prefix, and some also fully qualify `Sdk.PointerRef` and `CString`. That makes the declarations noisy and harder to read and review. The wanted outcome is shorter, consistent attribute and type names across these files, with no change to any metadata values or behaviour.

Right now `Boundaries` carries `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute` on the class. Its `Values` list field carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The `global::` prefix adds nothing for readers. It is just clutter repeated on every member. I'll drop the prefix from the attribute names only. Every argument stays exactly as it is: the type code 68, offset 0u, the array flag, 16691, the hashes and the GUIDs. The stored layout depends on those values, so they must not drift. I'm leaving `(global::System.Type)null` and the `System.Collections.Generic.List<float>` type alone, since those aren't what make the code noisy.

The sibling files get the same treatment: `PTMMasterDatabaseAsset`, `HandimateRuntimeSceneOp` and `PTMLocomotionFilterParamsAsset`. There I also shorten `Sdk.PointerRef`/`global::Sdk.PointerRef` to `PointerRef` and `global::CString` to `CString`. I still need to confirm those short names resolve to the same types from inside `Sdk.Ebx`, because an ambiguous or shadowing type there would change meaning silently. A reflection-based test should check that the attribute values, such as hash, offset and field index, read back identically before and after.